The serial device helper used by the tests can only capture what the program writes to a port, such as a printer. Tests of the sale window also need a scanner on a second port that feeds barcode text into the program. The helper should support both kinds of device.

Today SerialDevice starts socat in one direction only, with -u from a PTY linked at the port name to a file opened with creat and append. Whatever the program writes there lands in the .out file, and the class reads it back as cp949 text. That works for a printer. A scanner runs the other way: the test has to push bytes and the program has to read them from the port. So I want an optional constructor flag, defaulting to false so existing printer callers are unchanged. When it is set, socat runs -u from STDIN into the same PTY address, with standard input redirected so that a Send method can write the text and flush it at once, without waiting for buffering.

The new sale-window test makes COM1 a printer and COM2 a sending device, so both kinds run side by side. Dispose should still end either process. In send mode the .out file is probably never created. A test should show that text passed to Send reaches the program's scan port, and that COM1 output still comes through.